Saving a new sales note (nota fiscal de saída) that carries a due-date change request files the approval request before the note exists. The request therefore points at no real note and probably at no company. The request should name the newly saved note and its company. Approvers need this to find and act on it, and the check that refuses a second pending request needs it to work per note.

In the save service, the due-date change block runs right after the note is loaded or created, before `nota.Atualiza(dto)` and the first `SubmitChanges`. The existing comment admits that `nota.Id` is still 0 there for a new note. So the pending-request lookup and the filed request both refer to Id 0. `IdEmpresa` is probably still unset too, because `Atualiza` likely fills it. `IdOrigem` on the DTO is never set from the note. A side effect is that one new note's pending request could block the next new note, since both are keyed on 0.

I'll move the block after the note is updated, validated and submitted, and set `dto.AlteracaoDeDuplicatas.IdOrigem = nota.Id` before building the approval. An edited note behaves the same, because its Id is known either way. I still need to check how an exception from the duplicate-request check interacts with the note already having been submitted.

The test extends the 600 sale. It attaches one proposed installment, reads the new note's Id, and expects exactly one pending `AlteracaoDeDuplicatasDeNFDeVenda` approval for that Id, with `IdEmpresa` equal to the company's.